In the snake animation setup, two methods assign snakePath.nodes to a local list named alist1, reverse that local, and hand it to snake2. The name makes it look like a private reversed copy, but it is the same list, so the shared path is flipped in place. A comment already has to warn about this. I want both methods to read honestly, so anyone can see that the shared path itself is reversed. The snakes must move exactly as they do now.

Both places follow the same sequence. First snake1 gets snakePath.nodes.ToArray(), which is a real copy in the original order. Then alist1 is set to snakePath.nodes, which copies only the reference. alist1.Reverse() therefore reverses the shared list, and snake2 gets alist1.ToArray(). The "map" branch does this once. The other method first adds Vector3(0,t,0) to every node and then does the same thing. The local variable adds nothing, and its name hides that the shared path is being changed. The existing comment has to warn readers about it.

The code suggests another fix: build a real copy, such as a new list from snakePath.nodes, and reverse that. I am not doing that here. After each call snakePath.nodes is left reversed, so a later call gives snake1 the flipped order. In the second method the height shift also builds up on a list that keeps changing direction. A real copy would change what the snakes do on repeated calls. Whether that carry-over is intended still needs a separate look, so this cleanup keeps the behaviour as it is. I will call Reverse directly on snakePath.nodes and pass snakePath.nodes.ToArray() to snake2. I will shorten the comment so it still says the flip happens in place and that snake1 already has its own copy. The order matters: ToArray for snake1 must run before Reverse.

A test should run each method once and check three things: snake1's path is the original order, snake2's path is its exact reverse, and snakePath.nodes ends up reversed. A second call should give the same result as before. Alongside this, PanelMap renames starNum to starsNum in its locked-level check. That is cosmetic, and the check against -1 is unchanged.